The backend still refers to the shared framework as Fenlelix.Framework everywhere: in using directives, in fully qualified enum names on service interfaces such as IDeployService, and in controllers. The framework now lives under the Lada.Framework namespace, and the application has to build and run against it. Every reference to the old root namespace in this backend needs to point to the new one. Method signatures, overloads and behaviour stay as they are. The deploy service's overloads on OrderStatus, OrderPhysicalStatus, AddressType and DeployType must keep resolving exactly as before.

Today the deploy service interface imports Fenlelix.Framework.DTO and Fenlelix.Framework.DTO.SmartTable, which supply SmartTableParam and SmartTableResult. It also spells its enums out in full: Fenlelix.Framework.Data.Enums.OrderStatus, OrderPhysicalStatus, AddressType and DeployType. Those full spellings appear in the two GetDeployLocations overloads that take statuses, in the GetDeployLocations overload keyed by DeployType, and in the DeployType-based GetDeployOrders and Assign. Once the framework's root namespace becomes Lada.Framework, none of these resolve, and the interface stops compiling.

The fix is a rename of the namespace prefix only. In the using directives and in every full spelling, Fenlelix.Framework becomes Lada.Framework; the rest of each name stays as it is. One shortcut would be a using directive for Lada.Framework.Data.Enums, which would let the enums go unqualified. I'd rather keep the full spelling. These names were probably qualified on purpose, to avoid clashes with same-named types elsewhere, and the goal here is a mechanical rename, not a tidy-up. The other files follow the same pattern. The AI service interfaces, the app config service with BaseResult, the driver evaluation controller's IUserRepository<User>, the franchise wallet controller's Result switch, and SocialChatService all keep their full forms and only change the root.

Overload resolution is the edge case I care about. GetDeployLocations has three overloads: one with a single physical status, one with a list of physical statuses plus agencyId, and one keyed by DeployType. GetDeployOrders has both a SmartTableParam-only form and a DeployType form. Because only the namespace prefix changes, parameter types and order stay the same, so every caller keeps binding to the same overload. I also need to keep the documentation comments as they are, including the Vietnamese and Persian ones in other files. Further, any partial hit where "Fenlelix" sits inside a string, config key or assembly name needs a separate look rather than a blind replace. The project references to the framework assembly will probably need updating too; I'll check that.

Verification is mostly the build. A full solution compile proves every reference resolves. After that, a search for "Fenlelix" across the repo should come back empty, or only with spots I decided to keep on purpose. A small test that calls GetDeployLocations with each DeployType, and Assign through a mocked IDeployService, would confirm the enum types still line up. So would a serialization check that SmartTableParam and SmartTableResult keep the same JSON shape on the deploy orders endpoint.